After a level is won, the stats file records the level as lost, because the lost flag is saved inverted. The victory test only checks that the stats file exists, so nothing catches wrong figures. Wins should be recorded as wins, with correct kill counts, and the lifetime counters should survive a restart.

In LevelManager the level-end path calls MyEntity.levelStats.SetHasLostInLevel(playerHasWon) and then writes the file with IgnitedSteelStatsXML.SaveStatsXML. So a win is stored as hasLostInLevel true. The fix is to pass !playerHasWon. The existing victory test asserts only that levelStats0.xml exists under play.DataPath, which says nothing about its content, so the bug went unnoticed.

I will make the test read the file from AppPaths.STREAMING_ASSETS_PATH plus GET_LEVEL_STATS_XML_FILE_NAME("0"), not a path I build myself. AppPaths probably reads that folder once at first start, so the game's own helpers give the right location. The test should pin enemiesKilled 2, levelID LevelDeAll_Sm01 and hasLostInLevel false. Then it restarts with play.Start and checks that the General save's playerStatistics.enemiesKilled comes back as 2, which proves the lifetime counter is saved and reloaded.